The test helpers that allocate native objects have grown into one factory per type: NewLeader, NewScheduleField, NewAnnotationCleanupOptions and so on. Each new wrapped type needs another near-identical helper. The tests should instead allocate any native struct through one shared generic path that takes the type and its byte size, so the helper surface stops growing with the API.

Today the annotation-cleanup tests call Module1.NewAnnotationCleanupOptions and Module1.NewAnnotationCleanupResultsStore to get native pointers. They then wrap those pointers in owned or borrowed proxies and check IsValidObject. Other test files do the same with their own per-type factories for Leader, ScheduleField, CustomFieldOneRowData and more. These factories probably differ only in the type and the allocation size. I want all of them to go through one generic Module1.NewNativeObject<T>(size), with the size spelled out at each call site: 56 for AnnotationCleanupOptions and 16 for AnnotationCleanupResultsStore. Those values have to match what the per-type helpers allocated, so I need to check them against the old helpers. Otherwise the owned/borrowed deletion paths and the NativeObjects liveness tracking could misbehave.

Factories that take constructor arguments, such as NewDoubleParameterValue(1) or NewDimensionGeometryOptions("Angular"), carry real data. They stay as they are. The existing assertions on validity before and after the host deletes borrowed objects should keep passing unchanged. That confirms the generic allocation goes through the same tracking as before. The now-unused per-type factories can probably be removed once every call site is switched.